The tests for load addressing and product returns leave several fields unchecked. For EnderecarCarga, the test looks at address, pack and quantity of a row but never at its expiry date. For returns, nothing checks the ordered quantity that ListarComponentes reports for a component, or the order pack that RetornaProdutosDevolucao gives next to the returned quantity. A regression in any of these columns would go unnoticed. The tests should pin these values against known seed data, so that the columns the handheld screens show stay correct.

The EnderecarCarga test takes the macarrão row by its EAN and compares endereco, embalagem and quantidade with "1006.001.01.1", "CX0012" and "1". I can add VALIDADE to that same Select, expecting "31/12/27", so all four fields are checked in one assertion. The test then confirms that the date comes out in day/month/two-digit-year form. If the row has no VALIDADE element, Element(c) returns null and the test fails with a null reference rather than a clear mismatch. That is acceptable, because the column is meant to be there. The seed data probably needs an expiry on that line for the value to be stable.

For returns, the test already saves a return through GravaProdutosDevolucao and looks for rdv_qtd_dev "2.000" under activity 6001. That check only uses Contains, so it says nothing about the other columns. I will add two checks against separate activities so they don't get mixed up with the rows the test just wrote. The first asks ListarComponentes for product 62014 under activity 2121 and expects one row with rit_qtd_ped "100.000". The second asks RetornaProdutosDevolucao for activity 2131 under filial 1015 and expects one row with rit_emb_ped "10" and rdv_qtd_dev "2.000".

Using Single matters in both checks: a duplicated join would fail them instead of passing. Both activities probably need matching seed rows, and I still need to check that they exist or add them. The formats differ: quantities have three decimals, while the pack is an integer. The tests should expect exactly those strings.